On the reserved page, clicking the Button15 action with nothing chosen and confirming the password throws an OverflowException instead of doing nothing. Button15 and Button18 should behave like Button16: no crash, and no write request left pending.

Today the reserved-page test confirms that Button16, clicked with nothing chosen and password "8888", leaves Common.ComCmd.WriteJZData at 0. For Button15 it asserts an OverflowException, so the test pins down a crash as expected behaviour. The cause is probably an empty selection index of -1 being converted into an unsigned write value. Nothing in the test checks Button18 in that state. The fix belongs in the button handlers: detect that nothing is chosen and return before building the write value. Catching the exception afterwards would not do, because the user still sees a crash.

The test then loops over Button16, Button15 and Button18. Each goes through the same dialog sequence and must leave WriteJZData at 0UI, so none of the three buttons can quietly queue a write. The earlier part, where ComboBox5 is at index 3 and Button10 drives r3407 to 3, stays as it is.